The WebAuthn checkbox's border colour comes from a helper named as if it returned the default primary text colour, but it actually returns the dedicated "WebAuthnCheckboxColor" asset. That misleads anyone maintaining or restyling the checkbox. The name should say what the helper returns, with no change in appearance.

Right now the checkbox image's layer border colour is set from a private helper called GetPrimaryTextDefaultColor. Its body only calls IUtils.ColorNamed("WebAuthnCheckboxColor"). Someone reading the call site would take the border to be tied to the general primary text colour. They might then change that helper to retheme text, or skip it when adjusting the checkbox, and neither would do what they expect. The code already uses a named asset for the fill, "WebAuthnCheckboxFillColor", so naming the border helper after its own asset fits. Renaming it to GetWebAuthnCheckboxColor is better than changing its body to match the old name, because the checkbox should keep its dedicated colour.

Behaviour doesn't change. The asset name, border width and corner radius all stay as they are. The same helper and call pattern also appear in another view's code, so I'll rename it there too to keep the two consistent. I'll still need to search for any other callers of the old name before building. No new test is needed beyond confirming that the project compiles and the checkbox looks the same.